While playing a single-player game, the plugin stops reporting SinglePlayer once about a second passes, even though the same world is still loaded and pumped normally. The mode should stay SinglePlayer for as long as a ready world keeps being taken.

Today Pump takes the active wave's world when the source is ready. It only resets the proof timestamp when that world differs from Current, so after the first take the proof keeps ageing. Mode passes ProofAge to GraveRules.Mode, which probably treats a proof older than some limit as stale. The result is that a steady session loses SinglePlayer just because nothing changed. The proof should mean "Pump last took a ready world", not "the world last changed". So I renew the timestamp on every successful take and still replace Current only when Same says the world is new. I don't want to loosen the age limit in GraveRules, because a world that genuinely stops being taken should still go stale. Retired already clears Current, and with Current null ProofAge is -1, so that path stays as it is. I'm also updating the doc comments: Mode passes false for debug and a count of 1 only for the own player.

The test should load a file, pump it, and confirm SinglePlayer. Then it waits longer than a second, pumps with no frame, and asserts the mode is still SinglePlayer. It must dispose the bridge in a finally block.